Calls logged from Tools > Net control should carry the current UTC date and time plus the band, mode and frequency set on the main entry form, so net contacts are complete log entries. Clicking Done with no call entered should log nothing.

The net control dialog already gives back a QSO with the call, name, country and DXCC it finds, and the main window logs it. The trouble is that nothing fills in QsoDate, TimeOn, Band, Mode or Freq, so those fields are probably empty on these entries. The net control flow needs one small helper next to dde that fills those fields and then calls AddQSOToLog. I will wire the dialog's callback to it, and how the dialog hands back each call still needs a look.

The helper returns early when Call is null or empty, so pressing Done with no call adds no record. It formats the UTC date as yyyyMMdd and the time as HHmmss. It trims bandControl.Text and modeControl.Text. It sets Freq only when RadioFrequencyPanel.Value is not zero, and it uses the invariant culture. The test sets 20m, CW and 14025. It presses Done once with an empty call first. It then checks that exactly one QSO is saved, with today's UTC date, the band, the mode, Freq "14025.000" and a six-character TimeOn.